This helper class has accumulated small bits of dead or roundabout code that trigger compiler and analyzer warnings and make the code harder to read. Examples are an unused local read from the saved window location, unused counter variables in the version comparison, redundant ToString() calls on values that are already strings, and a convoluted int-cast round trip when reporting a failed HTTP request. Please tidy these up without changing any behaviour.

Several spots in this class are noise. During startup, `wl` is read from `Properties.Settings.Default.WindowLocation` and never used, because the very next statement assigns the same setting to `DefaultWindowLocation`. In the version comparison routine, `SUBCNT1` and `SUBCNT2` are declared and initialised to 0, and they are probably never read later. I still need to confirm that for the rest of the method before dropping them. Both RTF conversion helpers end with `rtfText.ToString()`, and the plain variant also calls `plnText.ToString()`. Since `rtfText` is assigned from `cnv.Rtf.Trim()` and returned from a string method, and `cnv.Text` takes a string, those calls just copy the reference. I expect `rtfText` in the first helper and `plnText` are strings too, which I should double-check. The catch block in the HTTP helper casts `HttpStatusCode.BadRequest` to int and back, stores it in `LastHttpStatusCode`, and returns it.

The catch block can simply assign `HttpStatusCode.BadRequest` to `LastHttpStatusCode` and return the result of that assignment in one expression. The value and the side effect stay identical. I am choosing not to restructure anything else here, because the goal is warning-free code with the same output. A test should pin down that a failing request still returns BadRequest and leaves `LastHttpStatusCode` set to BadRequest. It should also check that the RTF converters' output, including the trailing `\par` trimming, is unchanged.